CleanUpStep subscribes to and broadcasts events using bare integer IDs: 1009 for the home button, and 2017, 2013 and 2014 for jumping steps, clean-up finished and schedule updates. A reader cannot tell what these numbers mean without searching the codebase. Nothing stops a typo or a renumbering from silently breaking the link between a sender and its listener. The class should refer to each event by its named identifier, as the rest of the event system is meant to, so intent is clear and mismatches are easier to catch. Behaviour must not change.

Today CleanUpStep wires its events through BroadcastManager with raw numbers. BeginStep adds an OnHomeClick listener on 1009, and the step's teardown removes it with the same literal. OnHomeClick broadcasts 2017 with argument 0 to jump back. When the questions run out, the step broadcasts 2013 before the delayed end sound. Each new question broadcasts 2014 with the 1-based schedule number. None of these literals says what it is, so a wrong value would compile and fail silently.

The project already has named event enums, and I plan to use them rather than add local constants in this class. Local constants would leave a second copy of the numbers that could drift from the enums. UI events belong to EBROADCASTEVENT_UI and game-flow events to EBROADCASTEVENT_GAME. The home button becomes CleanUpStep_HomeBtnClick. The others become JumpToStep, CleanUpOver and CleanUpScheduleKey. BroadcastManager takes a ushort here, so each enum value needs an explicit (ushort) cast. Before relying on these names I still need to check that each member's underlying value equals the literal it replaces: 1009, 2017, 2013 and 2014. If any differs, listeners elsewhere would stop receiving the event.

The add and remove calls must use the identical key so the OnHomeClick listener is really removed when the step ends. Otherwise a stale listener stays registered. Argument types and values stay the same: int 0 for the jump and _schedule + 1 for the schedule. No other logic should change. A test should subscribe to the enum keys and check three things: OnHomeClick broadcasts JumpToStep with 0, finishing the questions broadcasts CleanUpOver, and each question broadcasts CleanUpScheduleKey with the 1-based index. It should also confirm the home listener is gone after the step's teardown runs.